Prefab paths for Resources.Load are written out as string literals at every call site in the map code and across the UI and item scripts. The same path, for example the map chip tile or wall prefab, is repeated several times, so moving or renaming a prefab means hunting down each copy. One missed or mistyped copy only fails at runtime, when the load returns null. I want each prefab path to be defined once in a shared, named place, and every loader to refer to that single definition.

Right now MapField calls Resources.Load with raw strings. It uses "Prefabs/Item/Map/MapChipTile" in two places and "Prefabs/Item/Map/MapChipWall" in two places. It also uses "Prefabs/Item/Map/MiniMapAreaName" for the minimap label and "Prefabs/Item/Map/ReserveBattery" for the battery. The wall path also appears in MapChip. The modal paths such as "Prefabs/UI/Modal/ConfirmationModal" appear in both PauseModal and Faild. Every call site already checks for null after the load. That means a typo doesn't fail to compile. It just quietly skips creating the tile, wall or modal. That is the real risk of keeping paths inline.

I'm moving the paths into a ResourceList class with nested static classes that mirror the folder layout: Item.Map, Item.Map.Box, Item.Main and Ui.Modal. Call sites then read ResourceList.Item.Map.MAP_CHIP_WALL and so on. I considered a private constant inside each script, but that would only remove duplication within a single script, such as MapField or PauseModal. The wall path would still be duplicated between MapField and MapChip, and the modal paths between PauseModal and Faild. A shared class fixes duplication across files too. The nested layout keeps names short and shows where each asset lives.

The constant values have to match the old strings character for character, because Resources.Load is case-sensitive. The battery constant is named MAP_RESERVEBATTERY. That naming differs slightly from the others, but the name doesn't matter as long as its value is "Prefabs/Item/Map/ReserveBattery". The lazy caching of chipTile and chipWall stays the same. Only the argument changes. The other scripts need the same replacement. A useful edit-mode test would load every ResourceList constant through Resources.Load and assert that each one returns a non-null asset. That catches a wrong path before anyone hits it at runtime.